When a notebook table column is sorted, negative whole numbers such as "-5" are not treated as numbers. They fall back to text ordering, so a column mixing negative and positive values sorts in the wrong order. Negative integers should sort numerically alongside positive ones.

The comparer tries int.TryParse on both cell texts using the current culture with AllowDecimalPoint and AllowThousands. When both parse, it returns order_multiplier times the integer comparison. Otherwise the pair is compared as text. The style flags leave out AllowLeadingSign, so "-5" fails to parse. Any pair that includes a negative number is then compared as text and lands in a surprising position relative to positive numbers. The fix is to add AllowLeadingSign to both calls. I am not switching to NumberStyles.Integer or Number, because those would also allow leading and trailing whitespace or a trailing sign and widen what counts as numeric. AllowLeadingSign follows the culture's sign symbols, so a leading "+" parses too.

The existing fallbacks stay as they are. "1.5" still fails and is compared as text, and empty cells still fail to parse and are compared as text. The comment describing the accepted forms should probably mention signed values as well. A test should sort cells such as "-10", "-2", "3" and "1,000" under a comma-separator culture and check numeric order in both directions. It should also check that "-1.00" parses as -1.